Any element whose identifier has no display values gets an alignment of zero. Zero is not a meaningful ContentAlignment value. When the block editor places the label for such an element, it then has no valid alignment to use. An element with no display values should still report a sensible default label alignment, top-left, so the editor can lay out its label properly.

Today none of the display fields in cCkElement has an initializer, and the only code that sets them is SetDisplayFactors. That method picks values by me_Identifier. If an identifier has no Case there, every display field keeps its default. For me_Alignment that default is a zero ContentAlignment. No named member of the enum has that value, so it is not a usable alignment for the block editor's label placement. The class offers no setters, so a caller cannot correct the value afterwards either.

I could add a Case Else in SetDisplayFactors, but that would also change the other fields for unknown identifiers. The narrowest fix is to initialize only me_Alignment to ContentAlignment.TopLeft at the field declaration. Identifiers that have a Case still overwrite it exactly as before, as long as their Case assigns me_Alignment. I should check that every Case does, or those elements would now read TopLeft. The display-field summary says the fields have no initializers and the SetDisplayFactors comment describes zero alignment, so both need updating. A test should build an element with an unhandled identifier and check that its alignment is TopLeft. It should also check that a handled identifier keeps its specific alignment.